Extension types are named inconsistently across the routing configuration. The same UPiQ port is called UPiQPort in one place and UIQ in another, and the HPiQ port is HelpPort, HPIQ or HPiQPort depending on the file. A type filter built with one spelling can silently miss a branch that checks another. I want one consistent name per extension kind everywhere: port loading, event subscriptions, and the help-port check. That way UPiQ and HPiQ ports are loaded and subscribed to reliably, whichever code builds the filter.

The port loader checks `extensionTypesToLoad` for `ExtensionType.UPiQPort` and fetches local extensions of that type with an empty `CallflowRefId`. It then checks for `ExtensionType.HelpPort` and fetches local HPiQ ports. A separate method answers whether any help port exists on a given media server, without requiring the extension to be local. Elsewhere the subscription code tests `UIQ`, `HPIQ`, `RequestAndMessage`, `Messaging` and `Outbound`, and the provider tests `HPiQPort`. Each concept has several spellings, so it is unclear which one a caller should put in a filter. If these are probably distinct enum values rather than aliases, a filter that holds `HPIQ` never reaches the `HelpPort` branch here.

Rather than adding more aliases or mapping between the old names, I am moving every reference to a single Vwm-prefixed set: `VwmUpiq`, `VwmHPiQ`, `VwmRad`, `VwmMessaging` and `VwmOutbound`. This file only needs its five references switched: the UPiQ check and query, the HPiQ check and query, and the media-server help-port check. The query shapes stay exactly as they are. That includes the empty-`CallflowRefId` condition for UPiQ ports and the deliberately non-local help-port lookup. Other callers, any code that persists or parses these type values, and the `JobStatus` renames in the gateway still need a look so that nothing refers to a removed name.

A test should pin three things down. A filter containing `VwmUpiq` loads local UPiQ ports whose callflow reference is empty. A filter containing `VwmHPiQ` loads local HPiQ ports. The help-port check returns true for a non-local `VwmHPiQ` extension on the given media server, and false when the media server has none.